Confirming the strings review dialog closes it and brings up the results window, but no review actually runs, so the window shows stale or empty results. The review should run for the scope the dialog saved, targeting the current result set like the other search dialogs.

Right now the command builds `StringsReviewDialog` from the tool window's items and options. It hooks a review-requested handler that takes `EmptyEventArgs2`, and that handler only closes the dialog and shows the frame. Nothing triggers the scan, so requesting a review just switches windows. Other commands are moving toward a similar model: the dialog takes a result-set index that starts from `GetCurrentIndex` and the value of `GetSelectedIndex`, and raises a find event with typed args. So I'll build the dialog from `GetCurrentIndex` and `GetMaxResultSetCount` and subscribe through `AddFindEventHandler` with `StringsReviewEventArgs`. The dialog's constructor and event surface have to match that, which I still need to check.

In the handler, I keep the order: close the dialog, show the frame, then call `new StringSearch(GetContext()).RefreshListOfStrings(false)`. That way the results land in a window that is already visible. I'm not certain what the `false` argument means beyond the method's own contract, so I should confirm it before relying on it. The plain closed handler must stay refresh-free, so cancelling does nothing. A test should pin two things down: one find request leads to exactly one refresh after the frame is shown, and dismissing the dialog without a request triggers none.